The IO address search in the ROM analysis misses some accesses and reports false ones. Some entries in the opcode table are wrong and one opcode is missing entirely. I want the search to match the correct instructions so the listed IO accesses can be trusted.

ROM検索_IO_code fills IO_検索コード with byte values. Both search loops compare every ROM byte in ArDataPCE except the last four against each entry and then read the following bytes as an address. Entry 33 holds 130 and entry 55 holds 220. On this CPU these are probably not instructions that carry an absolute address, so they produce noise. The values that belong there are probably 140 and 221. The table also has no 185, which is probably an absolute-indexed load, so those accesses are never found.

I fix the two entries in place. I append 185 as a new entry 68 rather than inserting it in order, because inserting would renumber every later entry. The loops test plain equality, so order does not matter, and I drop the "ascending order" note from the doc comment. This means the array declaration must grow to 68, the comment must say 69 elements, and both loops must run to 68. A duplicate would report the same address twice, so I still need to confirm that 185 does not already appear elsewhere in the table. A test should check that a ROM with 185 followed by an IO address gets reported, and that 130 no longer matches.